The recommend-list controller carries names that are misspelled or say nothing. The fetch coroutine is named as if it dealt with a "Date" when it fetches JSON data. The parsed result is held in a misspelled "recomment" variable. The parse exception sits in a variable called `ee`, and the loop variables and URLs are called `info2`, `url` and `url2`. Other managers in the project have similar typos. I want these names cleaned up so the code reads plainly and can be searched reliably. Nothing about fetching, parsing or populating the list should behave any differently.

Today the controller starts `FetchJsonDateLoop` from `FetchJsonData`. When there is no network the loop breaks early without setting `isFetchJsonComplete`. Otherwise it parses the JSON with `JsonUtility.FromJson<RecommendInfo>`. It catches any exception into `ee` and keeps the result in `recommentInfo`. Only when nothing was caught does it set the flag and call `UpdateScrollView`. That method walks `local.info` with a delegate whose parameter is `info2`. On iOS it builds the icon URL from `icon_base_url_ios` and the store URL from `appstore_base_url`. Otherwise it uses the Android base URLs and `googleplay_base_url`. In both cases it passes the two URLs, named `url` and `url2`, to `AddElement`.

Nothing is functionally wrong here. The problem is readability. "Date" in the coroutine name is a typo for "Data". "recomment" is a misspelling. `ee`, `info2`, `url` and `url2` hide what the values are. I'll rename to `FetchJsonDataLoop`, `recommendInfo`, `parseError`, `element`, `iconUrl` and `storeUrl`. I'll also update the comment that refers to the exception variable by name, so it doesn't point at a name that no longer exists.

I'll rename the local in the coroutine to `recommendInfo`, which matches the parameter name in `UpdateScrollView`. The two sit in different methods, so there is no shadowing conflict. I'm keeping `StartCoroutine` with the method call rather than switching to a string name. A string name would hide the rename from the compiler. `FetchJsonDataLoop` is private, so only `FetchJsonData` calls it. The URL joining stays plain `StringBuilder` concatenation, so the existing comment about separators still holds. The same sweep covers other files with similar typos: `SetUpAdSwticher` in the ad manager, plus `HttpNPTServerUrl`, the two `Keyt` constants and `SyncAtChekcout` in the daily-bonus manager. I need to make sure each renamed member is updated everywhere in the project. The values of the constant strings, meaning the save keys and the remote setting key, must stay exactly as they are so stored data and remote config keep matching.

There is no new behavior to test. A test should pin down that a successful parse still sets `isFetchJsonComplete` and fills the scroll view with the same icon and store URLs per platform. It should also check that a failed parse leaves the flag false and the list untouched. The project needs to compile cleanly, which is how I'll know no stale reference to an old name remains.